The mesh deconstruction component still registers its "Faces" output through the old Register_MeshFaceParam call. The other three outputs already use the Add…Parameter style. That output should use the same style, so the component stays in line with the rest and with the current output parameter manager.

RegisterOutputParams sets up four list outputs: Vertices, Faces, Colours and Normals. Three of them use AddPointParameter, AddColourParameter and AddVectorParameter. Faces is the only one that still goes through Register_MeshFaceParam. The fix is to call AddMeshFaceParameter with the same name, nickname, description and list access. I keep those arguments identical, and I keep Faces in second place, so the output order stays the same. Saved files and existing wires depend on that order.

I am not removing or wrapping the old method here. Other components may still call Register_MeshFaceParam, so before anyone deprecates it I need to search the project for other callers. A small test should build the component and check four things: there are still four outputs, Faces is at index 1, it is a mesh-face parameter with list access, and its name and nickname are unchanged.